The fielder-selection code in Cricket.Main is hard to follow because of its terse local names. In the loop that picks the fielder who reaches the ball soonest, the time estimate is called `tt`. In the routine that picks a fielder for a ball heading to the boundary, the index, score and running maximum are called `pi`, `tt` and `m`. The same `tt` therefore means a time in one place and a score in the other, and `pi` reads like a constant. Please give these locals names that say what they hold, without changing any behaviour, so the logic is easier to review and maintain.

The first block loops over fielders and computes, for each, a time estimate. It takes the distance from the fielder's Position to either a ball point b1.Point or a position p, and divides it by FieldSpeed * ms * (1 + GetSpeed). That value sits in a local called `tt`, and the smallest one is kept in min2 or min1, along with the matching ball point or index. The boundary routine starts from Ball.Instance.FindBoundaryPosition(ms). For each fielder whose side of the pitch centre agrees with the ball's velocity sign on at least one axis, it scores them by pd and halves the score for each axis that disagrees. It tracks the highest score in `m` and the winning index in `pi`, then stores that index in p.Z.

The problem is purely one of naming. `tt` is reused for two different quantities: a time in the first routine and a desirability score in the second, where a higher value wins rather than a lower one. `m` and `pi` say nothing about their purpose. `pi` could also be confused with the mathematical constant. The existing comments already talk about "the score" and about times, so the names should match the comments.

I'll rename the time estimate to `timeToReach` in both branches of the first loop. In the boundary routine I'll use `score`, `bestScore` and `bestFielder`. I considered pulling the repeated time-to-reach expression into a helper, since it appears twice with only the target point differing. That would go beyond a rename, though, and would invite questions about behaviour. I'll keep this change to names only and leave the two expressions as they are.

The renames are local to their blocks. `tt` is declared separately in each branch, and `pi` and `m` live only inside the boundary method, so no other file should need to change. I still need to confirm that nothing else in these methods refers to `m` or `pi` before I rename them. The initial values stay the same: bestFielder starts at -1 and bestScore at float.MinValue. That means the "no fielder found" result still puts -1 into p.Z. The comparisons keep their direction and strictness: `<` for time, `>` for score. Any tests should already pass unchanged. A useful test would check that for a fixed field setup the chosen fielder index and the returned boundary position, including Z, are identical before and after. It should also cover the case where no fielder qualifies and Z is -1.